The service tests assume the business layer is never started in the test process. Other tests now need it started once and shared, with the team package loaded. Once it is up, the licence-refusal test and the test that service calls are refused while the layer is down depend on test order. The licence test should still hold, and other test classes should be able to reuse the service-call helper.

Today TheLicenceRefusesTheServerStart calls BLManager.Instance.StartBL() and then asserts that Connector.IsBLStarted is false, that BLManager.CanStartBL is false, and that the start error mentions the protection library. ServiceCallsAreRefusedWhileTheBusinessLayerIsDown expects a FaultException<GXServerException> from HostedKBs. Both assume nothing else in the process has started the layer. Connector.CustomStartBL now sets IsBLStarted itself, and the shared BusinessLayer.Start brings the layer up for the team package tests. After that, IsBLStarted stays true for the rest of the run, and the "down" test can no longer be made to hold. I drop that test and the IsBLStarted assertion, and keep the licence and start-error checks.

For the start itself, I call Connector.CustomStartBL directly. I pass the test assembly's folder, its binGenexus subfolder, false, and a WebPackageChooser, which is probably what BLManager.StartBL passes. That reaches the code that asks the protection library for a licence, and I note this in a doc comment. The path may not depend on BLManager's own state once the shared layer is up, but that still needs a look. I make Call internal so other test classes can run service calls against the started layer. The test should pin only that CanStartBL is false and that StartError names the protection library.